When saving a health record fails, either through an early failure return or through a caught exception, the serviced component's transaction still commits. Partially written data can persist. Any failed outcome should abort the transaction, and exceptions should report a failure code.

Under [AutoComplete], the only thing that votes to abort is an exception that escapes the method. This method catches every exception, logs it through clsLogText and swallows it. After that it returns whatever lngRes the last completed step left behind, which may even be positive. The early returns taken when lngRes <= 0 are normal returns, so they vote to commit. The result is that a failed multi-step write can commit half its work. I don't want to rethrow, because callers probably depend on the return-code contract rather than on exceptions.

So the catch sets lngRes to 0. Then the finally block calls ContextUtil.SetAbort whenever lngRes <= 0. Because the check sits in finally, it covers both the early returns and the exception path. I also rewrite the comment to match. A test should confirm three things: an induced exception returns 0 and rolls back, an early failing step rolls back earlier writes, and a successful save still commits.